The config-loading code for the v0.23 default migrations carries comments that label each retune with an internal round, "第一轮" or "第二轮" (first or second tuning round). Those labels mean nothing to someone reading the code later, and they clutter the explanation of what each migration does. I want every v0.23 migration comment to read simply "v0.23：" followed by the old→new values and the rule that only exact old defaults migrate. Behaviour must not change at all: same conditions, same values, same log messages.

This file binds each rule in the "Rules" config section and, for a set of values retuned in v0.23, rewrites a stored value only when it exactly equals an old default. Examples are HeadStartSeconds 25→45, DartCooldownSeconds 120→100, and ProximityWarningRadius 18→36. The upgrade option pairs migrate too, such as UpgradeOpt1Speed 8 with UpgradeOpt1ClimbSpeed 10 becoming 7/0/9. So do the invisibility, agility and drink values and the passive weights. Each block has a Chinese comment above it. Some of those comments say "v0.23 第一轮" and others say "（第二轮调优）" or "v0.23 第二轮".

Those round labels record how the tuning was scheduled internally. They tell a reader nothing about what the code does. They also make two comments look contradictory when they are not. The drink block shows this well: a "第一轮" comment covers 12%/12 秒 → 50%/6 秒, and a "第二轮" comment covers 30/45 → 50. Both sit in one if/else-if chain under the same version. The version number plus the old→new values already say everything needed, so I'll drop the round wording everywhere and keep the rest of each comment as it is.

I considered rewriting these comments in English to match the English explanatory comments nearby, such as "Compared as an exact whole number. Any other value, including 24 or 26, is kept." I decided against that. The Chinese comments, the config descriptions and the log messages form one consistent voice, and translating them would grow a wording fix into a restyle. I also won't merge the two drink comments into one, because they describe separate branches with separate conditions.

This has to stay purely a comment change. Every condition stays exactly as it is: the float equality checks, the `&&` pairs on the upgrade options, and the `||` on DrinkHastePercent 30/45. Every assignment back to a bind's Value stays the same, and so does every LogWarning string. The log strings don't mention rounds, so they need no edit. The full-width colon "：" after "v0.23" should match the comments that already use it, so all of them read "v0.23：…". For the two-line comment above the invisibility block, only the first line changes. Its continuation line about 加速 1.5s→2.5s stays as it is.

Other changed files probably carry similar round labels, in changelogs or elsewhere, and those still need a look so the wording stays consistent across the project. Within this file I'll search for "第一轮", "第二轮" and "调优" after editing to make sure none remain.

Since nothing executable changes, no new test is needed. An existing migration test could be used as a regression check, if one exists. It should confirm that a config holding exactly an old default, for example HeadStartSeconds 25 or ProximityWarningRadius 18, is still migrated. It should also confirm that a customised value, such as 24 or 26, is still kept. A build that compiles and gives identical behaviour is enough.